The backup screen's share action casts its page to BackupRestorePage. That page is being renamed or replaced by a broader file manager page. After the rename, sharing a backup has to keep anchoring the iOS share sheet to the backup list and resetting the swipe. Today the cast no longer matches the page type.

In the share handler, when the argument is a Backup, the view model casts Page to BackupRestorePage. It calls GetBackupList() on it to get the view that anchors the iOS share sheet. After Share.RequestAsync it calls ResetSwipe(). With the page becoming FileManagerPage, the `as` cast to the old type either fails to compile or yields null. A null would throw on GetBackupList() inside the try, and the catch would swallow it, so the share would never open. The fix is to cast to FileManagerPage at both sites. FileManagerPage has to expose GetBackupList and ResetSwipe with the same behaviour.

I'm keeping the concrete-page cast and not moving to an interface. That keeps the change small, though an interface would make the view model less fragile to renames like this one. Other references to BackupRestorePage in this view model probably need the same update, along with the navigation and XAML that create the page. A test should check that sharing a Backup reaches Share.RequestAsync and that ResetSwipe runs afterwards.